In the contacts fragment, the local listener that handles the filter search view's expand and collapse is named `magicListener`. That name says nothing about what the object does. It should get a descriptive name so the menu setup code is easier to read and maintain. Behaviour must stay exactly the same.

The menu setup creates a DotNetMenuItemOnActionExpandListener and stores it in a local called `magicListener`. It subscribes OnFilterSearchViewClosed to the listener's MenuItemActionCollapsed event. It hooks QueryTextSubmit on the search view to OnFilterRequested. It then attaches the listener to filterMenuItem through MenuItemCompat.SetOnActionExpandListener. "Magic" hides the listener's purpose. It is an action-expand listener, so `expandListener` matches both its type and the Android call it is passed to. I'm keeping the rename to this local and leaving the subscriptions and the attach call as they are.

This is purely a local rename, so nothing outside the method depends on the name, and the compiler will catch any usage I miss. One surrounding comment still says "magic", and whether to reword it is a separate call. For testing, it is enough to check that collapsing the search view still clears the filter and that submitting a query still filters the list.